A building card can be selected when the mushroom requirement is covered by one wheel (B or G) and the coal requirement only by the other. Payment takes both from a single wheel, so these cards are accepted but cannot actually be paid. Selection should accept a card only when one wheel covers both costs.

Today the check in SelectBuildingCard tests Mush against BMushValue or GMushValue, then separately tests Coal against BCoalValue or GCoalValue. The two tests are independent, so mush from B combined with coal from G passes. Pay takes both from one stock, so this combination goes past the check and then fails at payment. The fix is to make the coal condition pair the two resources per wheel: either B covers both Mush and Coal, or G covers both. I keep the outer Mush test as it is. It becomes redundant but does no harm, and the shared red warning still appears for any shortfall.

CheckFinancial copies this rule to grey out cards, so it needs the same pairing or its preview will disagree with selection. The scripted AI probably depends on this too. A test should set B mush and G coal only and confirm the card is refused. It should then add B coal and confirm the card is accepted.